In IngredientBase's DestroyTemporaryComponents, two local names misdescribe what they hold. The list that collects UnityInputDetectorBehaviour components is named as if it held colliders. The flag that tests for IngredientInThePlate is named as if it were about boiling. This misleads anyone reading or changing this cleanup logic. The names should say what the values really are, and behavior must stay exactly the same.

DestroyTemporaryComponents walks every component on the ingredient and its children. It skips colliders, graters, plate markers and the components directly tied to the ingredient, and it destroys the rest right away. Input detectors that are not directly related are collected into a list and destroyed after the loop. That list is called listOfCollidersToDestroy, yet its element type is UnityInputDetectorBehaviour, and colliders are exactly what the loop preserves through the early `continue`. The boolean isIngredientBoiled is set from `component is IngredientInThePlate`, which says nothing about boiling. Both names suggest the wrong thing about what survives cleanup.

I plan to rename the list to inputDetectorsToDestroy and the flag to isIngredientInThePlate, matching the types they check. These are method-local variables, so nothing outside the method refers to them. I have to change every use inside the method: the list declaration, the Add call, and the final foreach, plus the flag's declaration and its else-if check. I am not touching the order of the branches or any condition. The unreachable isCollider check in the later branch stays as it is, because changing it is outside a pure rename.

Since only names change, the compiled behavior should not change. Any existing test of cleanup should still pass: after the call, colliders, graters and IngredientInThePlate components remain, and unrelated input detectors are gone. The only real check is that the project still compiles, which confirms no old name is left behind.